The meal-period check in PlayerHealth's Update is hard to follow. It tests the 6 and 12 hour twice, once in a combined condition and once negated, so its intent is easy to misread. I want it restructured for clarity without changing how meal periods open or reset.

Right now Update opens a meal period when currTime is 6 or 12 and mealOpened is false. Opening one clears spentBlocks, hides FoodText's error and shows its good message, and sets mealOpened. A separate else-if repeats the hour test in negated form to reset mealOpened outside those hours. The case where the hour is 6 or 12 and a meal is already open falls through both branches silently. That is correct, but a reader has to work it out. Restating the same hour condition twice also invites the two copies to drift apart.

I'll make the hour test the outer condition and check mealOpened inside it, so the reset becomes a plain else. The behavior stays identical: opening still happens once per qualifying hour, and the reset still happens only outside 6 and 12. A test should confirm three things. The open actions fire only on the first frame of each 6 and 12 hour. Later frames in that hour leave spentBlocks and the FoodText flags alone. Moving to another hour clears mealOpened.